Tapping a card that has no valid move leaves the shared gesture state stuck. From then on every press is ignored and the game stops responding to input. A failed tap should shake the card and then let the player interact again normally.

Right now `interact` goes back to 0 only in back_in_play or back_in_play1. A failed tap sets `mouse_active` to 3, and OnMouseUp starts neither coroutine for that value. So `interact` stays nonzero forever, and every later press is ignored because the state looks like an unfinished move. I keep the value 3 meaning "no follow-up move". I don't route failed taps through back_in_play, because that would snap the card to `clk_mov_pos` as if it had moved. Instead, the shake that vibrate_fn starts will reset both `interact` and `mouse_active` once it ends.

Resetting at the end of the shake, rather than right away, keeps presses blocked while the card is still animating. That matches the existing rule that new presses wait for the animation to finish. The doc comments on both statics need updating to describe this third reset point. A test should pin down that a failed tap leaves both values at 0 once the shake ends, and that a press during the shake is still ignored.